In the data grid layout view's code-behind, two local variables carry meaningless names: `grid2`, used when finding which cell grid holds the clicked element, and `x`, the dialog that edits a column's label text. The names make both handlers harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the first handler, the loop goes over `DataGridLayout.Children`. For each child that is a `Grid`, it checks whether that grid's children contain `source`. If so, it replaces `source` with that grid and breaks. The variable is really the cell grid that wraps the clicked element, so I'll call it `cellGrid`. In the label editing path, a `Dlg_Container` wrapping a `UcLabelTextEditor` is built and stored in `x`. Its `ShowDialog()` result then decides, through `GetValueOrDefault()`, whether `ColumnText` is written back and `block.UpdateLayout()` runs. The name `dialog` says what it is.

This is purely a local rename, so nothing outside these methods needs to change. I only have to be sure the new names don't shadow or clash with other locals or members in those scopes. That's worth a quick check, since `dialog` is a common name. No behaviour changes: null or false results still leave the column untouched. A test isn't really called for beyond confirming that the project builds and both interactions work as before.